Anyone can add aetrace, aeflush or emails=1 to a page address and get the web part's trace output or make it send the birthday mails again. Only site administrators should be able to do this. The test site must be able to sign in as an admin or a non-admin to check it.

The web part will honour aetrace, aeflush and emails=1 only when SPContext.Current.Web.UserIsWebAdmin is true. The test Site helper starts the example host as a separate process and reads its standard output. Right now nothing tells that process who the visitor is, so every request is anonymous. After the gating, tests that rely on tracing or forced mail would silently lose it. I am adding a public LogonUser field that defaults to empty, meaning anonymous. It goes into the host's environment as LOGON_USER, and the example host returns it from GetServerVariable the way IIS would. I am using an environment variable because it is a channel into the child process besides the request. Putting identity in the query string would mix it with the very switches under test.

The field is read each time a process starts, so a test can change users between runs on the same Site. That is how the mail test switches from example\carl, whom the example's User Information List makes a site admin, to example\anna. The tests should pin down three things. An anonymous aetrace shows no OnLoad trace. An admin's aeflush and emails=1 do send mail. For anna, the same requests add only one mail, going from 3 to 4.